When a project keeps its not-placed objects (ACP) in the same database as the P&ID part, several things go wrong. Placed objects, whose PT_ObjectType column is empty, are not recognised as placed. Orphan cleanup can delete placed objects along with real orphans. Relationships of a placed object appear twice. Tag scans miss or mistype not-placed objects. Signal line groups do not own their signal lines. Placed objects should keep their placed type and survive cleanup. Each relationship and tag should be listed once with the right type, and signal line groups should work like pipeline groups.

The ACP test suite builds a sample project where the ACP tables live in the part's own database. The placement helper there builds its PlantObjectId by hand and stamps it PO. That hides the real problem, because the test never asks the database what type a placed row has. I want the helper to ask `p.Database.GetPlantObjectId` instead. Then every assertion that uses a placed id depends on the type lookup being right.

The type lookup reads PT_ObjectType. A placed row leaves that column empty. When the value is a non-null, non-DBNull empty string, the code hands it to `ToTypeFromString`. When that yields NONE, the row is marked INVALID. When the value is null or DBNull, the result stays whatever the default is. I would rather treat an empty or missing value as PO, which is what it means. A non-empty string that does not parse should still count as invalid.

With placed rows typed correctly, orphan cleanup can tell them apart. Today it collects every row in the given classes that has no owners. In a shared database that includes placed actuators that simply have no ACP owner. The fix is to delete only not-placed objects without owners. An alternative is to filter by PT_ObjectType in the query, but the code already builds a typed PlantObjectId, so checking `IsNotPlaced` there is simpler. `DeleteNPO` on an owner must also leave alone a placed object it is merely related to. The test should relate a placed pump to the owner, delete the owner, and confirm the placed row survives. It should also place a diaphragm actuator next to the orphan one and check that only the orphan goes.

Several other places read the same rows twice when the ACP shares the database. The relationship query merges the part's relationships with the ACP's. When both come from one database, I drop any existing entry with the same relationship name and related row before adding the ACP's copy. The relations manager should use the ACP's manager only when the ACP really sits on the same database as the part. Otherwise it should fall back to the part's own. The column scan with ACP included should skip the plain live scan when the two databases are the same. Then each tag appears once and gets its type from the ACP, such as NGNPO for a fresh NPO. The data view should stop overwriting the object type with SmartObject after it has skipped NPOs. In the signal line group case, the owned class is wrongly set to the relationship name. It should be `SignalLines`.

The sample project needs SignalLines and SignalLineGroup classes and a template entry where SignalLineGroup owns SignalLines. Then the expected relationship types include `SignalLineGroupRelationship`. In the cache test I narrow one emptiness check so that it covers only the owner's owners.

The tests should pin down several things. A newly added graphical NPO reads back as GNPO. A placed object related to `c` and owned by `a` lists exactly `[c, a]` once each. A pipeline's owned-role relationships name its group. A signal line group's owner-role relationships name its signal line. The tag scan returns the three placed pumps as PO and the new NPO as NGNPO.